On the LC indent information screen, the currency box does not start on the currency of the letter of credit being worked on, so users must pick it by hand and can pick the wrong one. It should preselect that LC's currency. The unit-of-measure list for the grid should also load from the current unit-of-measure view.

The currency combo is filled from tblCurrency with iCurrencyId as the value and sCurrencyCode as the shown text. Nothing then selects a currency for the current LC. The LC carries its currency as CurrencyName, and the transaction details screen compares that same field with License.BaseCurrency, which is the company's currency symbol. So I treat CurrencyName as a code and match it against sCurrencyCode, not sCurrencyName. I walk the rows of the combo's own DataTable and set EditValue to that row's iCurrencyId, rather than running the query again. If there is no LC, or the data source is not a DataTable, the method returns. If no code matches, the selection stays as it was. It only works after the currency fill, so I still need to call it from the load path after that.

Separately, GridLoad builds uomView from clsUnitOfMeasureView. I switch it to UnitOfMeasureView, which now exposes getUnitOfMeasureList through IUnitOfMeasureView and returns ID and Sym ordered by symbol. I should check that the grid's UOM column binds to those column names. A test should check three things: a matching code selects the right id, an unknown code leaves the combo unchanged, and having no LC raises no error.